The test DTM used by the AppDomain extension tests offers no communication channel: its Channels property is null. That leaves the channel path through the manager untested, in particular connecting through a DTM loaded in another application domain and getting an abort notification back. An abort of this kind can arrive on a thread the caller did not start, and the message can be a derived type carrying its own data. The test DTM should expose a channel whose connect attempt aborts at once. The abort should report which domain it came from, so tests can check what crosses the domain boundary.

Today DomainDtm answers Channels with null, so a test cannot ask the proxied DTM for a channel at all. The manager tests already load this DTM across domains in each AppDomainCreationMode and compare domain ids through DtmSystemGuiLabel. Communication is the other half of what a hosted DTM does, and the abort callback is the awkward part. It is invoked by the DTM, it is asynchronous, and it carries an AbortMessage back to the frame. I want a channel that makes that path happen on demand.

I'll keep it minimal. One class, DtmChannels, implements IChannels, ICommunicationChannel and ICommunication together, and lists itself as the single entry under the name "channel". Channels becomes a get-only property initialised once, so the same instance comes back every time. BeginConnect creates a new instance of the existing DoneAsyncResult. It then starts a new thread that calls abortCallback, signals Done, and only then invokes the completion callback, so anyone waiting on AsyncWaitHandle sees completion. I use a separate thread rather than calling back inline because a real device aborts from its own thread, and the proxy has to cope with callbacks that arrive off the calling thread. Everything else the channel interfaces require is stubbed out. Properties return null, BeginCommunicationRequest and BeginDisconnect throw NotSupportedException, the cancels do nothing and the End methods return null. The ChannelsChanged event is never raised.

The abort message is a derived type, TestAbortMessage, marked DataContract with a DataMember Domain set from AppDomain.CurrentDomain.Id. Its CommunicationReference is the request's DtmSystemTag. If the message is serialized on the way across, a subclass with an extra member is exactly what tends to get lost or rejected. Whether the serializer needs known-type registration for it still needs a look. The test also needs a concrete ConnectRequest to pass in. TestConnectRequest, marked DataContract, gives one, and its ProtocolId returns Guid.Empty.

A test should connect through the proxied channel and wait for completion. It should then check several things: the abort callback ran in the host, the message arrived as TestAbortMessage, its Domain differs from the host's domain id, and its CommunicationReference equals the tag sent in the request. EndConnect returning null is expected and not worth asserting beyond not throwing.